Two xUnit tests block synchronously on tasks: the long-password test and the limiter test that records failures from several threads at once. Blocking calls such as Wait, Result and WaitAll inside test methods tie up test-runner threads. They can deadlock or starve under parallel runs, and analyzers flag them. I want both tests to be proper asynchronous tests that await their work. They should keep exactly the same assertions, including the ten-second timeout on password generation, and should no longer block a thread while they wait.

Today LongPasswordsMoveOnToUnusedSetsThenRepeat starts a Task.Run that produces a tuple of a 60-character password and a 12-digit password. It calls task.Wait(10000) inside Assert.True as a timeout guard, then reads task.Result three times. KeysAreAllowedUntilTheirFailuresPassTheMaximum uses Task.WaitAll over eight LongRunning tasks that call login.UsSafe_SetCountAdd for interleaved keys. Both methods return void, so they can only block. That pattern is what xUnit's analyzers complain about, and it can starve the runner's synchronization context.

I am making both methods async Task. For the timeout I do not want to lose the ten-second limit, and Task.Wait's timeout has no direct await form here. So I race the task against Task.Delay(10000) with Task.WhenAny and assert that the winner is the same instance as task. That keeps the meaning: fail if generation has not finished within the limit. After that I await task once and deconstruct the tuple into longOne and digits. This avoids touching Result and surfaces any exception directly rather than wrapped in an AggregateException. The assertions on 60 distinct characters, length 12 and all digits stay as they are.

In the limiter test, Task.WhenAll accepts an IEnumerable, so the ToArray call can go. The eight tasks are still created with TaskCreationOptions.LongRunning. The await sits inside the existing try block. Whatever cleanup the finally does probably still runs after the await, but that is worth a glance. Nothing outside these two methods needs to change, apart from the file already having the Task and Linq usings it relies on.